When client-side postprocessing (contrast enhancement) is on, partial framebuffer updates come out wrong. The contrast pass walks the luma plane as if each row were as wide as the whole framebuffer, but an update rectangle's buffer is only as wide as the update. Rows slip out of alignment, and the wrong pixels get enhanced. In one of the 4:2:0 decoders, the tile-skip lookup also adds the rectangle's x position, so it checks the wrong tiles. Partial updates should be post-processed and tile-skipped exactly like full-screen updates.

Every YUV-to-RGB conversion routine calls ApplyContrastEnhancement(w, h, pY, ..., skipTiles) before converting. That helper goes over h rows of w luma bytes and remaps each one through cLut. After each row it moves forward by framebufferWidth - w. This is only correct when the luma buffer is laid out with a stride equal to the framebuffer width. The converters read pY from index 0 of a buffer sized for the update. When an update is narrower than the framebuffer, the helper jumps over whole chunks of the buffer. So it enhances the wrong bytes, leaves most of the rectangle untouched, and can run off the end of the data.

I want the helper to advance by the stride the update buffer really has. Each converter already has updateWidth in scope, so the simplest fix is to store it in a field, updateStride, right before calling ApplyContrastEnhancement. The helper then uses updateStride - w. I could add a stride parameter to the helper instead. But every converter calls it, and the field keeps the signature unchanged. The cost is that every caller must set the field first, so I have to cover all six converter paths: the three 8-bit-luma ones and the three that take ySize. If I miss one, that path quietly uses a stale stride left over from an earlier update.

While reading the first 4:2:0 converter I noticed that the skipTiles index adds x to the column offset: currTileRow + ((x + 2 * i) / 16). Everything else in the loop treats the rectangle as its own origin, and skipTiles is probably indexed relative to the update. So the x term picks tiles shifted by the rectangle's horizontal position. I'll drop it so the column is just (2 * i) / 16. The other converters still need a look to confirm they don't have the same offset.

A test should push a partial update with client postprocessing enabled and a width smaller than framebufferWidth. It should check that every luma byte in the rectangle goes through cLut exactly once and nothing outside it is touched. A second case should use a nonzero x with some tiles marked as skipped, and confirm that exactly those tiles are left alone. Full-width updates should behave as they did before.